The expedition playthrough test wires each situation view's button to finish its situation by itself. That hides whether the game's own view actually closes a situation when its button is clicked. The test should drive the expedition only through the wiring the game really provides.

Right now the loop keeps a HashSet of every ExpeditionSituationViz it has seen. The first time it meets a view, it adds view.FinishSituation as an onClick listener on the view's Button. The comment claims the prefab's button closes its situation, yet the test adds that behaviour itself. A broken or missing binding in the real view would never fail the test, and if the view does bind it, FinishSituation probably runs twice on one click. I want the test to click the button and trust whatever the view wires. That is the same direction as another test, which now buys upgrades through the real panel's buttons instead of a hand-built UpgradeItemUI.

So I drop the set and the listener and keep the rest of the loop the same: it still tracks closed against progress.LastSituationComputed and only clicks interactable buttons. I still need to check that the view or its prefab really calls FinishSituation on click, and fix that wiring if it doesn't. The test should then pin down that the expedition reaches ExpeditionEnd or ExitingExpedition within the iteration bound using only real clicks.